The organizer test that checks the first copied file reads that file's tag three separate times, once for each of title, performer and track. It is wasteful and hard to read. I want the test to read the tag once and then check all three values. The assertions should not change.

In OrganizerTests, after organizing, the test builds the path to "01 First Song.wav" under "Artist A"/"Album X". It then calls TestAudio.ReadTag(first) three times inside a single Assert.Equal tuple to pull Title, FirstPerformer and Track. Each call probably opens and parses the file again. It also makes the assertion line long and noisy. Nothing is wrong with what it checks; the duplication is the problem.

I'll make `first` hold the result of reading the tag, not the path, and compare the tuple against its fields. The expected tuple ("First Song", "Artist A", 1u) stays as it is. The path is not used again, because the later File.Exists checks build their own paths, so dropping the path variable costs nothing. Reading once also means all three fields come from a single read. The behavior under test is unchanged, so no other code needs to move.